Two local variables in the client's logging code have meaningless numbered names: the StreamWriter that appends a line to the log file, and the byte array holding the UTF-8 JSON payload before Base64 encoding. This makes the code harder to read. Rename them to describe what they hold, and keep behaviour exactly as it is.

The log-writing method opens a FileStream and, when its length is below logFileMaxSize, wraps it in a StreamWriter named sw1, writes info and closes it. The upload method builds a JSON string, turns it into UTF-8 bytes held in bytes1, and replaces jsonData with their Base64 form before adding it to the WWWForm. The trailing "1" in both names suggests a sibling variable that isn't there, so they read as leftovers. I'm renaming them to sw and jsonBytes. I'm not restructuring, for example by switching to a using block or tidying the fire-and-forget request, because that would change behaviour in a change meant to be a pure rename.

Both variables are local, so nothing outside these methods is affected. Before renaming I need to check that neither method already declares sw or jsonBytes in an enclosing scope, which would cause a compile error. No new test is needed. The existing behaviour, namely the append under the size limit and the Base64 payload sent as the data field, should stay exactly as it is.